The flow death effect object sometimes stays in the scene forever. If its particle system never shows a particle, it is never cleaned up. It can also vanish too early when the live particle count briefly hits zero between bursts. It should be removed exactly once the effect has fully finished.

Right now `Update` sets `m_isEmitted` once `ps.particleCount` is above zero. It destroys the game object when the count later drops back to zero. The flag exists so the effect is not destroyed during a start delay or before the first emission. That makes particle count the only signal, which has two gaps. A system that ends without ever having a live particle (no emission, or emission that produces nothing) never sets the flag, so the object leaks. A system that empties between bursts while it is still emitting passes the check and is destroyed mid-effect.

`ParticleSystem.IsAlive()` answers the real question: is the system still emitting or holding particles? By default it also counts child systems. With it, the flag and its explanatory comment can go. I'll keep a short comment saying why a zero count is not enough. One edge case stays the same: a looping system never stops being alive, so any prefab using this should probably be checked to make sure it is non-looping. Tests should cover four cases. A start-delayed system survives its delay. A burst-gap system survives the gap. A system that emits nothing is destroyed once it stops. A normal system is destroyed after its last particle dies.